Nothing in the test suite checks what the graph component does when it runs somewhere it cannot create its lock file, for example with /dev/shm mounted read-only. In that case it should show its "Demo Version" notice and stop, not carry on as if nothing happened. I want an automated test that pins this down so a later change cannot quietly alter it. The test must run unattended, so the notice cannot be left waiting for a person to dismiss it.

The only test in RtGraph2DTests today builds a chart, renders it and checks one pixel. Nothing looks at construction of TRtGraph2D when the environment refuses the lock file. I don't plan to change the component. I only want to capture its current outward behaviour: a message containing "Demo Version" appears, and the code after construction never runs. How the component decides this is not what the test is about.

This cannot run in-process. The component shows a modal form and probably ends the process afterwards, and the read-only /dev/shm has to be set up without touching the host. So I compile a small executable at test time with CSharpCodeProvider. It references System, System.Windows.Forms, Stubs.Vcl.dll and Runtime.dll from the test's base directory. It starts a WinForms Timer, then constructs TRtGraph2D(null), then writes "Runs". The timer tick writes the Text of every control on Application.OpenForms[0] and closes that form, so the modal message is both recorded and dismissed. I launch it through `unshare -rm`, which gives a user and mount namespace, so mounting a read-only tmpfs over /dev/shm needs no root. Inside that it runs `exec mono DemoCheck.exe`, and the test reads standard output to the end.

Some caveats. The test assumes Linux with unshare and mono on the PATH. It also assumes the first open form is the message, and that a 100 ms timer still ticks inside the modal loop. The assertions are the two observable facts: the output contains "Demo Version" and does not contain "Runs". Adding the System.CodeDom.Compiler and System.Diagnostics usings is the only other edit this file needs.